The database client API names its getters inconsistently. The method that returns every absence request is called GetAbsenceRequestAsync, which is also the name of the method that returns a single request by ID. The method that returns all versions shares the name GetVersionAsync with the single-version lookup. The method that fetches one time booking by ID has a plural name, GetAbsencePresenceTimeBookingsAsync, which collides with the method that returns all bookings. Callers can't tell from the name what they get back. The names should be singular for one item and plural for a collection, across both database backends and the interface.

Today the MySQL context exposes GetAbsenceRequestAsync(bool reload) and GetVersionAsync(bool reload), both returning lists. A single-item overload with the same name sits next to each one. The single-booking lookup takes a parameter named absencePresenceTimeBookingsId and is called GetAbsencePresenceTimeBookingsAsync. That is the same name as the parameterless method returning all bookings, so the only difference between them is the signature. Overload resolution handles this, but the names mislead. DeleteAbsencePresenceTimeBookingAsync calls the lookup through .Result, so the rename has to reach that call too.

I'm renaming the list getters to GetAbsenceRequestsAsync and GetVersionsAsync, and the single lookup to GetAbsencePresenceTimeBookingAsync with the parameter absencePresenceTimeBookingId. I could leave the old names as obsolete forwarders, but the overloads would keep the confusion alive. A clean rename in the interface, both the MySQL and SQLite contexts, and the business-layer wrapper is simpler. The interface also gets GetSupportLabelsAsync and better parameter names for the version methods (versionId instead of documentId). The data contexts probably need the support-label rename as well, which still needs a look. The method bodies stay as they are, including the save-before-reload behaviour and the delete path that passes null into Remove for an unknown ID.

Every caller of the old names outside these files, such as view models or services, has to be updated, or the build breaks. A compile-level check covers that. A test should confirm that GetAbsencePresenceTimeBookingAsync(id) returns the matching booking, that GetVersionsAsync and GetAbsenceRequestsAsync return full lists, and that deleting a booking by ID still removes it.